On a phone, one finger touch is handled twice: once as a touch and again as the mouse, because Unity also reports the first finger as the mouse. Layers then get a duplicate contact and a hover that should not exist. Also, hover processing should not touch a layer's camera when that layer is disabled or already covered.

After walking the touches, the update loop always calls SyncMouse. On a device without a mouse, Unity mirrors the first finger into the mouse state. That mirrored mouse then looks like a second input on top of the real touch, and the mouse path also sets Hover on layers. The cleanest fix is to call SyncMouse only when Input.mousePresent is true. I prefer that to trying to match the mouse against the active touches, which would be fragile. A test should run with mousePresent false, a mouse button held and one Began touch. It should expect exactly one touch on the layer and no Hover on any layer.

In the hover loop, ScreenToWorldPoint runs on every layer, even one that is disabled or under a layer that already took the hover. I'll read the camera only when the layer accepts input, the same way AddTouch is described as doing, and use a zero position otherwise. The test also destroys the camera and runs another frame, checking that the single touch is still there.